When the header prefix area's display mode is MenuAndFilterUIWhenActive or FilterUIWhenActive, it never reports active filters. HasActiveFilters stays false, ActiveFiltersDescription stays null, and the clear-filter and field-chooser prompt visibilities keep whatever values they had before. In these modes the area is meant to show filter UI when filters are active, so that state has to be computed. Separately, ShowFieldChooserVisibility has a public setter, but its value is derived from the field's menu options, so outside code should not be able to set it.

The update method returns early for any unknown mode. For the two "when active" modes it clears HasActiveFiltersPropertyKey and ActiveFiltersDescriptionPropertyKey and then also returns. Only Menu mode reaches the option checks on HeaderPrefixAreaMenuOptionsResolved and the code after them. That early return is the bug: the filter-driven modes, which most need an active-filter description, never get one, and their prompt visibilities go stale.

I'll change that return to a break, so both modes continue to the option checks. The existing clears then act as a reset to defaults before the values are recomputed. The flag menuOptionsVisible currently starts false and only a filter-related option turns it on. That rule suits Menu mode, where the field chooser option alone should not ask for a filter description. For the "when active" modes the description is the point, so I'll start the flag as true whenever the mode is not Menu. Menu mode keeps its current behaviour: with only ShowFieldChooserDialog set, the flag stays false and the filter state is cleared at the end. I'll update the comments to say so. A test should cover three cases: each "when active" mode with filters applied yields HasActiveFilters true and a description; Menu mode with only the field chooser option still clears them; and the prompt visibilities follow the option flags in all three modes.

I'll also drop the public setter on ShowFieldChooserVisibility, since the value comes from the options. I still need to check whether any code or XAML in the project assigns it through the CLR setter. The internal update probably sets it through a property key, but I should confirm that the registration really is read-only.